When the loot visualization cannot find the looter or the target visual entity, it logs an error but then still forces a layout rebuild on a layout that may never have been created. That throws a null reference. A failed lookup should only log and then end quietly.

At the end of the loot visualization step, the code looks up the looter (mLooter) and the target. If either is missing, the else branch logs through Logger.Debug.Error. After that, LayoutRebuilder.ForceRebuildLayoutImmediate runs on mLayout's RectTransform no matter which branch was taken. The comment above that call admits it depends on the layout having been made earlier. From the surrounding structure, mLayout is probably only created on the success path, so a failed lookup leaves it null. The error then turns into an exception right after it is logged.

I could move the rebuild into the success branch. A null guard on mLayout is smaller, though, and it also covers a layout that already exists from earlier. I'll rewrite the comment so it states that the rebuild is skipped when the lookup fails. A test should run the step with the looter or the target missing. It should check that the error is logged, that no exception is thrown, and that the rebuild still happens when both entities are found.